Calling RegisterTypes on a container registry returns before all registrations are in place. Control comes back to the caller at the first incomplete await while the environment settings are still loading, so anything registered after that point may be missing when the app starts resolving services. If loading the settings fails, the exception goes to the synchronization context and the caller never sees it. RegisterTypes should return only when every registration is done, and a loading failure should surface to whoever called it.

Today RegisterTypes is async void. It handles the preference storage registration, then awaits RegisterEnvironmentSettingsAsync, and only after that registers the popup navigation service and everything else. Because the method is void, the caller resumes as soon as LoadAndSetupEnvironmentSettingsAsync yields. It has no handle to wait on, so it can go on using a container that is only partly filled. A failure while loading is also thrown onto the synchronization context rather than to the caller.

Turning it into an async Task method would be the cleaner shape, but RegisterTypes is an extension method that callers probably invoke from synchronous Prism setup that expects registration to be complete on return, so I keep the signature void and synchronous and block on the loading. A plain GetAwaiter().GetResult() on the task is risky because the inner await uses ConfigureAwait(true). With a UI synchronization context, the continuation would try to resume on the thread I am blocking, and that would deadlock. Running it through Task.Run starts it on a pool thread with no captured context, so the continuation has nothing to marshal back to. GetResult rethrows the original exception, not an AggregateException.

One thing changes as a result. RegisterObjects and the console logger setup now run on a pool thread rather than the caller's context, so that code needs a check that it does not touch UI-bound state. The comment in RegisterEnvironmentSettingsAsync has to say the context is captured only if one exists. The summary on RegisterTypes has to describe the blocking behaviour. A test should check that services registered after the settings step can be resolved right after RegisterTypes returns, and that a throwing settings manager makes RegisterTypes throw.